Permission checks across the Bestmix code still ask for the old entity permission values (Write, Edit, Insert, View, Recall). Every check, including the product-master check in multiblend post-processing, should use the current CRUD-style names (Create, Read, Update) so the permission model is consistent and maintainable.

In multiblend post-processing validation, the code filters the product masters down to those whose RecipeId (0 when missing) is among the recipe ids. It then calls SecurityManager.HasEntityPermissionForAll with EntityPermission.Write. If that check fails, it adds the ErrMsg_MBYouCannotPostProcessBecauseNoPermissionOnSomeProductMasters token. The permission enum is moving to a CRUD vocabulary. Write, like Edit and Recall elsewhere, becomes Update, Insert becomes Create, and View becomes Read. This call has to follow. Only the enum argument changes. The filter, the cast to IListObject and the error token stay as they are.

The same mapping runs through sibling code. That covers formula sub-recipe filtering, the dimension and reference-nutrient checks, the concentrate recipe update, workflow status assignment and the multiblend validity checks. I should search the whole project for the old names so nothing is left behind. A test should show that post-processing is refused when a user lacks Update on any matching product master, and allowed when they have it on all of them.